AiService is split across several partial files, and each area (contacts, projects, bidding) carries its own copy of the logic that sends a system prompt plus the user's text and optional PNG image to the chat model in JSON mode and reads the reply. The project extraction code even borrows the contacts helper and keeps a private parts builder of its own. Three near-identical paths mean a fix or tweak to how the model is called has to be repeated and can drift. Every extraction should go through one shared way of calling the model, with unchanged prompts and results.

Right now the project file calls CompleteContactJsonAsync, which lives in the contacts file and takes a prebuilt List<ChatMessageContentPart>. To feed it, the project file has its own UserParts helper. UserParts adds a text part when the text is not blank and a PNG image part when the bytes are non-empty. The contacts smart-paste method builds the same list inline. The bidding file has CompleteBiddingJsonAsync, which builds the same parts again, appends BiddingJsonRules to the system prompt and returns a cloned JsonElement. So the OpenAI chat plumbing is spread over three files, and each of them imports OpenAI.Chat only for this.

The root cause is that the helper takes message parts, not the raw inputs. Every caller that has text and an image has to build the parts itself. I'll move one generic CompleteJsonAsync<T>(systemPrompt, text, imageBytes = null) into the file that already owns CreateChatClientAsync. It builds the parts, asks for a JSON object response, concatenates the reply's text parts and deserializes to T with JsonSerializerOptions.Web. A missing result still throws InvalidOperationException. That file then needs System.Text.Json.

I could keep a parts-based signature and just move it, but then UserParts would have to move too, and callers would still touch OpenAI types. Taking a string and bytes keeps the OpenAI types inside one file. Callers with only a document dump, like the whole-project extraction, pass documents.ToString() and leave out the image. Bidding can use T = JsonElement with the rules appended at the call site. That keeps its TryGetProperty logic for the list name as it is.

Behaviour at the edges should hold. Blank text and no image still produce an empty user message, same as before. The image is still tagged image/png. The two project methods keep returning reply.Project and reply.Contacts ?? [], and the null-coalescing on the document result's lists stays. One thing changes for bidding: it used JsonDocument.Parse and Clone, and now it goes through JsonSerializer.Deserialize<JsonElement>. That should also give an element that does not depend on a live document, but it is worth checking. A literal null reply now becomes a JsonElement whose ValueKind is Null, and it does not throw, because JsonElement is a struct. Bidding then reads ValueKind Null. That makes TryGetProperty throw, just as it did before when parsing gave a Null element, so the list path should be checked for that.

After this, the using OpenAI.Chat lines go away in the project, contacts and bidding files, and UserParts, CompleteContactJsonAsync and CompleteBiddingJsonAsync are deleted. Tests should cover how parts are built for text only, image only and both. They should check that the bidding prompt still has BiddingJsonRules appended. They should also check that an absent list property comes back as an empty list and that project contacts default to empty when the reply has none.